The program does not work when it runs on a file system where file names are case-sensitive. It copies the list file from the chosen folder and opens the SQLite database in that folder, but it looks for names whose letter case differs from the files actually used (the list is Elenco.csv and the database is db.s3db). So the copy or the queries fail. The first line written to a newly created file2 should also end in a Windows-style CR LF, whatever platform the program runs on. The same names should apply in every form that opens these files.

At first use, Form1 creates the GiorniPresenze folder under Application.StartupPath. It copies "elenco.csv" and "Riepilogo.txt" into it from TextBox1.Text. Every lookup in Elenco and Costi then goes through GestioneDB.Seleziona against TextBox1.Text or file plus "\DB.s3db". On Windows the case never matters. On a case-sensitive file system, though, "elenco.csv" does not match Elenco.csv and "DB.s3db" does not match db.s3db. File.Copy then throws, and the lookups in the edit path and in the cost routine find no data. I am settling on one spelling per file: Elenco.csv, matching the table name Elenco, and db.s3db. Form6 builds its own "\DB.s3db" paths for creating and editing Costi, so it needs the same change. Otherwise that form would create or update a second, differently named database file while Form1 reads the other one.

The second problem is the header line written when file2 does not exist and giaessente is False. StreamWriter.WriteLine ends the line with Environment.NewLine, which is not CR LF on every platform. The rest of the program probably expects CR LF, because ArrayRighe suggests the contents get split into lines later. Writing ccod & ";" & cAnno & vbCrLf with Write fixes the ending explicitly. I prefer that to setting NewLine on the writer, because it is a single call. I should still check the ElseIf branch that appends to an existing file2, and any other writer of that file, so their line endings agree.

There is one edge case. The GiorniPresenze copy is made only when the folder does not exist yet, and an existing folder is reused as it is. An installation that already has a copy under the old lowercase name will not be fixed by this change. That copy has to be renamed or the folder deleted. I also need to search for any remaining "elenco.csv" or "DB.s3db" strings, for example in elen, in esegui or in the report readers, because Form1's comment says they read through TextBox1.

A test on a case-sensitive file system should cover three things. A fresh first run should copy Elenco.csv and Riepilogo.txt without an exception. The Elenco and Costi lookups should return rows from db.s3db in Form1 and in Form6. A newly created file2 should start with the code and year separated by ";" and followed by exactly the bytes CR and LF.